The static field getters on _PrivateImplementationDetails_ first build a default-initialized local of the value type, then overwrite it from the native buffer and return it. That extra local and redundant zeroing clutter every getter. Each getter should just return the value read from the buffer, with the same behavior and less noise.

Right now each getter declares a result variable set to default of its ValueTypeNPrivateSealed type. It then stackallocs a byte buffer and calls IL2CPP.il2cpp_field_static_get_value with the field's native info pointer to fill that buffer. Next it assigns result from the buffer reinterpreted as the value type, and finally returns result. The default initialization is always overwritten before it is read, so it does nothing useful. The only point of the intermediate local is to make the code longer. I plan to return the dereferenced buffer directly.

The read still happens on every access and nothing gets cached, so semantics don't change. Buffer sizes stay as they are, including 227 and 156 here. The same pattern appears in the other _PrivateImplementationDetails_ class with buffers of 4444, 6525 and 52 bytes, so I'll make the same edit there to keep the two consistent. One thing to pin down in a test: each getter must still return the bytes the runtime wrote for that field, for every ValueTypeNPrivateSealed variant.